There is no test covering equipment promotion in the armory. The rule is that an item can only be promoted once three unlocks have been bought. A promote attempt made after buying just one unlock must be refused, and after the rest are bought the promotion must go through. This needs a regression test so the gating cannot silently break or get loosened.

The base test class already has helpers for this. Base() starts a game, Building(game, "armory", 120) opens a building's map, Res reads a resource, and Host.Program.Frames advances time. The armory map holds ArmoryUnlockCell entries. Each carries MetaPurchasedUnlockData and a PromoteButton, and the game exposes IsMetaUnlockPromoted. The purchase button is a private field named purchaseButton, so I reach it through reflection on NonPublic | Instance rather than widening its visibility only for a test. I select it after highlighting the cell and let 200 frames pass so the purchase settles.

The test grants 9 prestige. It buys mpu_rifle, tries to promote it, and asserts the promotion is refused. Then it buys every other cell that has unlock data and asserts prestige is exactly 0. That check also pins the total cost, on the probable assumption that the armory offers three unlocks whose combined price is 9. Finally it promotes the rifle again and asserts success. Cells with null unlock data are filtered out, and if a change to the armory's contents or prices alters the total cost, the zero-prestige assertion will flag it.